On the individual pool page, the per-round save, load and update routines for each round are empty bodies. The real logic sits under unrelated names and always sends pool number 0. Each round should run its real code for the pool being shown, with the result page named to match.

The main PoolsIndividual file declares empty async void routines for every round, suffixed _0, _1 and _1_update. The working code for rounds 13, 14 and 15 lives in other partial files under names like LoadPools, ActivitySave and loadMatchesPost. Calls to the per-round names probably reach the empty bodies. Each save also hard-codes "numero" as "0", so it ignores which pool is displayed. My plan is to delete the stubs and give the real methods the per-round names. Otherwise the partial class would hold duplicate members. The save and update routines become async Task so callers can await them, while load stays async void. Save sends numero.ToString().

Once the stubs are gone, the belvivex.Dependencies using in the main file is unused, and the header comment needs rewording. PoolsIndividualResult should follow the same naming with jornada13_1 through jornada15_1, so every call site there and in PoolsIndividual needs updating. I also need to confirm that the numero field exists. A test should check that saving a second pool posts its own number rather than 0.